In the solenoid sizing, typing a size that lies outside the drop limits still highlights a row in the result list, and which row can depend on what an earlier run (such as a "?" listing) left behind. A size outside the limits should highlight no row at all.

After searching the listed rows for the typed size, solmain pulls the index back by one only when it equals novlv, so that the final range check stays inside the array. The rows actually listed end at ind2sol, though. When the list is shorter than novlv, a search that runs past it leaves i at ind2sol + 1, which is not pulled back. The range check then probably looks at a slot beyond the current list that still holds data from an earlier, longer run, and it may accept it and highlight a stale row.

I want the pull-back to test against the list's own end, so it fires whenever i > ind2sol. The last row should then fail the range check just as it failed the search. The same test appears in both search blocks in solmain, so both need the change. A test should run "?" first and then "2" with the same capacity and drop, and pin lbSelIndex at -1.